The data-analysis enums carry a layer of alias members, such as DataAction.AddItem, ChangeHighlightState and DeleteItem, that are only other names for canonical members like ItemAdded, ChangedHighlight and ItemDeleted. The method explorer-bar code and several other views still switch and compare on those aliases, and on ValidationStatus.Valid and ItemGroup.MethodGroup. That leaves two spellings for one value, which makes the code harder to read and search. We want the aliases gone and every consumer using the one canonical name, with unchanged runtime behaviour.

In this explorer-bar class the per-item and per-group UpdateState methods switch on DataAction. ItemAdded sets the text, and for items it runs ChangeHighlight before UpdateExpansion and then ChangeValidationState. ChangedHighlight updates the highlight and the expansion. ChangeRenderProperties refreshes the description. ChangedValidationStatus sets the state icon first and then calls UpdateExpansion with true. Deleted and inserted items fall through to default. The ChangeValidationState helpers clear the item or group image when the status is the valid one. The add, update and remove paths pick out the method-name display item and the method items by ItemType together with ItemGroup.

Today these sites use the alias spellings: DataAction.AddItem, ChangeHighlightState, ChangeValidationState and DeleteItem, plus ValidationStatus.Valid and ItemGroup.MethodGroup. In the enum declarations each DataAction alias is defined with the same value as the member it names (AddItem = ItemAdded and so on), so the code works. The cost is only that one value has several names. I plan to remove those alias members, so every reference has to move to the canonical name at the same time, or the build breaks.

I could keep the aliases and mark them obsolete. That would leave the duplicate names in place and add warnings across the code, and the aliases bring nothing, because they compile to the same constants. Another risk of keeping them is duplicate-value case labels: a switch that names ChangeHighlight in one case and ChangedHighlight in another would not compile. Using one name per value removes that risk. So here I replace AddItem with ItemAdded in both switches and in the two UpdateState calls from the add path. ChangeHighlightState becomes ChangedHighlight, ChangeValidationState becomes ChangedValidationStatus, DeleteItem becomes ItemDeleted, Valid becomes Normal, and MethodGroup becomes MethodSettings in the add, update and remove checks.

Since each alias carried the canonical member's value, every switch and comparison should choose the same branch as before. That holds for ValidationStatus.Normal and ItemGroup.MethodSettings only if Valid and MethodGroup really were aliases of them, and I need to confirm that in their enum definitions before relying on it. ChangeRenderProperties and InsertItem stay as they are. InsertItem is a plain numbered member, and ChangeRenderProperties is probably a real member too, but I should check that it does not go away with the other aliases. The ordering notes stay valid: ChangeHighlight before UpdateExpansion on add, and the image set before the group-header pass on a validation change.

Other consumers need the same renames. The tree view uses ChangeHighlight, ChangeDisplayState, ChangeMark and ColorChanged, which become ChangedHighlight, ChangedExhibit, ChangedCheckMark and ChangedColor. It also maps DataFile items by ItemGroup, where AppSettings becomes ApplicationSettings and Method becomes MethodSettings, and its organisation combo box switches from DataView.FileBased to AnalysisCentric. The parameter view's Add, Modify and Highlight cases become ItemAdded, ChangedDataObject and ChangedHighlight. The aliases on DataSourceType and BackgroundSourceType are removed as well, so any code still using eAcqDataSource, File, LeftSide or NotSubtracted has to be found, and a full build will show the rest.

The first check is a clean compile once the aliases are gone. Behaviour tests should confirm that adding a method item sets its text and runs highlight, expansion and validation in order. A ChangedValidationStatus event with status Normal should clear the item image and the group header image. A validation change on a highlighted item should not expand its group. The method-name display item should be stored, not added to the bar, and ItemDeleted and InsertItem should still do nothing.